The lobby members panel flags other players' mod versions against a hard-coded "1.37.0". Whenever the mod's version is bumped, everyone on the new build shows up as mismatched unless that literal is also updated. The panel should always compare against the mod's real version.

Right now the panel is visible when `LobbySync.CurrentRole` is not `Role.None` and there are members in the list. Each member's `ModVersion` is checked against the string literal "1.37.0". The comment above it even asks us to keep that string in step by hand, which is exactly the sort of thing that drifts. I'd rather take the value from one place, `LobbySync.ModVersion`, so the warning/ok colour follows the build automatically. That constant is probably also what gets advertised to the lobby, which keeps the comparison symmetric. I'm also renaming the role enum's "no lobby" value from `None` to `Offline` in `LobbySync`, so the visibility check has to use the new name or it won't compile.

Members whose version is not yet known still go down the earlier branch, and that stays unchanged. A test should confirm two things. A member reporting exactly `LobbySync.ModVersion` renders as Ok, and any other string renders as Warn. It should also confirm the panel is hidden when the role is `Offline` or the member list is empty.